The applicant's request slip is tested only by calling its print method directly with hand-typed values. That does not show the slip is filled correctly when a user prints it from the dossier's showings tab. I want the slip tested through that real path, with a check that it takes the applicant's name, mobile and national code from the stored data.

In the print tests, SlipsDrawnFromTheirCallersValuesPreviewOnePage builds print_customer_req by hand and calls print with eighteen literal arguments, then asserts one page. That proves the slip renders. It does not prove that frm_dossier passes the right applicant values when the user clicks its print button on the showings tab, and that hand-fed call is exactly where a wrong lookup would go unseen. I am dropping that line and leaving a comment pointing to FrmDossierTests.

The new check belongs in FrmDossierTests after a showing is saved. There I insert a tbl_customer_req row for the form's person, invoke button34_Click_1 inside a preview, assert a single page, and read the job's _name, _khtel and _khnationalcode. To reuse the preview harness from the other test class, Preview has to become internal rather than private. The test should pin down the exact combined string of name, mobile and national code, so a swapped or empty field fails.